Round-tripping scripts through the block editor loses or mangles content in three cases. A one-word comment after "//" comes back empty. An operator list ending in an empty trailing operand gets an extra blank operand. The "less" block built from a script is not linked back to its inner block. Script-to-block conversion should keep all three faithfully so the editor reproduces what the user wrote.

Three small defects in the script parser. ParseNote_bef and its sibling call SplitNote, then return an empty string when noteList.Count < 2. So a comment with a single token after "//" is silently dropped. The check should reject only an empty list, so I change it to < 1 and update the summary to say "no tokens". In the operator-splitting code, the final operand is appended when words != null and wait.Count > 0. That null test is effectively always true, so an empty trailing word list is still added as an operand. Testing words.Count > 0 keeps the "no operator means empty result" behaviour and drops the blank tail. I'll extend the comment to say so.

In the "less" block builder, subBlock is filled from ParseValue(script[i - 1]), but its UpBlockly is never set. Code that walks up from the child, probably for drag, delete or serialization, then breaks. I set the back-pointer only when subBlock is non-null, since i can be 0 or parsing can fail. Tests should cover a one-word comment surviving, a trailing operator not producing an empty operand, and a parsed less block's child pointing back to it.